Several loading and truss enums carry a second set of member names that alias values already defined under other names: DirectionEnum, LoadSetEnum, LoadApplicationDirection, ChordTypes and others. Each such value has two spellings, so code mixes them and the value's name as text can come out either way. The code is harder to read and search, and a name can look like its own value when it is not. Each value should have exactly one name, and everything that loads, validates and compares truss loads should behave and number its values exactly as before.

Today the truss load conversion maps a load attribute onto internal types with switches written against the alias names. DirNone and DirTop become LoadApplicationDirection_Vertical. The two perpendicular directions become LoadApplicationDirection_Perpendicular_To_Chord, and DirParallelLeft and DirParallelRight become LoadApplicationDirection_Parallel_To_Chord. Chords map to Top_Chord and Bottom_Chord, and load sets are matched as LoadSetNone and LoadSetDeadLoad. Every one of these is declared as equal to a canonical member: DIR_UNDEF, P_LEFT, P_RIGHT, Vertical, Horizontal, Normal, Tractor, TopChord, BottomChord, LS_UNDEFINED and DEAD. So the logic is right, but each value answers to two names.

That is the problem. Two names on one value make the code hard to read and search. They also make the name produced by ToString for that value a matter of which member the runtime picks. And they invite mistakes like the wall-load check in Daldaren.Entity, which compares direction against LoadApplicationDirection.Linear even though Linear is just Vertical. I want one name per value, so I am deleting the alias blocks from the enum declarations and moving every use to the canonical member. I am not keeping the aliases and marking them obsolete. That would leave the ToString ambiguity in place and keep two names in circulation.

In this file I rename every alias to the member it equals, with no change in logic. That covers the direction switch, the chord switch, the load-set switch, the custom-load validity check, and the snow filter, which now tests Snow_Drift. The sub-set mapping for LoadSubSetSnowDrift also moves to Snow_Drift. The check for uniformly distributed custom horizontal or vertical loads compares against LoadDistributionType.LineLoad in place of UniformlyDistributed. The comment there still says uniformly distributed, because the meaning is unchanged. I should confirm in the LoadDistributionType declaration that UniformlyDistributed really equals LineLoad, and likewise that SnowDrift equals Snow_Drift, before trusting that these are pure renames.

Numbering is the edge case I care about most. Where the alias blocks also hold new members, those members already carry explicit values: NoWrappingOrSplit = 4, DirPerpLeft = 10, DirPerpRight = 11, DirTop = 12, LSET0 = 17 and Surface = 5. Deleting the aliases around them therefore shifts no numbers, which matters for anything persisted or compared by integer. Part 189's Downward = Vertical is a separate alias and stays. The default branches in this file still fall back to Vertical, and an unlisted chord name still gives the enum's default chord.

Other code has to follow, or the build breaks. The wall loads in Daldaren.Entity switch from Linear to Vertical. Since Linear equalled Vertical, the test "direction > Vertical and <= Surface" is the same as before. The mechanical-zone code moves to None, UserDefined and No_StackedBC, and the unit references move to lb, lb_in and lb_in2. The other changed files shown there do the same kind of renaming. Anything else still naming a removed member will fail to compile, which is helpful: a full build finds every remaining use. Any serialized data or configuration that stores these enums by name rather than by number probably still needs a look.

A test should pin the direction mapping: DIR_UNDEF and DirTop give Vertical, the two translation directions give Horizontal, the perpendicular directions give Normal, P_LEFT and P_RIGHT give Tractor, and anything else gives Vertical. It should check the chord and load-set mappings, and that LineLoad custom horizontal or vertical loads are valid only when vertical. It should also assert the integer values of the explicitly numbered members above, and that each kept value's name as text is the canonical one.